Translated texts containing the line-break marker $N$ show it literally instead of breaking the line, for example in button captions and tooltips. Main-menu items and context-menu items on forms do not pick up their translations. With test mode switched on, the translator never gets the test-mode window. Texts should come out with real line breaks, menus and context menus should be translated, and test mode should open its window.

GetStrCoded currently just returns GetStrUncoded, so the $N$ marker never becomes a newline. I'll replace it with Environment.NewLine there and leave the uncoded path raw. In form loading, _TestModeInForm is set to true before the rs.Enabled check. That early return comes before the try, so the finally never clears the flag, and lookups probably stay in test-mode handling after a disabled form. Moving the assignment below the check fixes that. After the test-mode setup, when _TestMode is still true, I'll show a TestModeForm over _TestModeInfo, which the translator's window changes while the program runs.

For menus: MenuItem derives from Menu, so a registered MenuItem falls into the Menu branch and is probably looked up under its own name at the form level. It should only be reached through its main menu's MenuItems path. Excluding MenuItem from that branch covers it. Context menus are controls outside the form's control tree, so GetAllComponents has to yield ContextMenuStrip as well. A test should build a form with a main menu, a nested item, a context menu and a tooltip. It should check that $N$ becomes a newline in both text and tooltip, and that "file", "exit" and "copy" get their translated texts.